The generated base class for the email-content bulk-action controller inherits from `CommunityManagementControllerBase` under a namespace path that does not match where that base class is meant to be referenced. The generated partials need to resolve to the same base class so the controller builds and behaves consistently.

Right now `EmailContentManagementBulkActionControllerGenerated` in this partial derives from `AlneDex.Mvc.Community.Base.Controllers.CommunityManagementControllerBase<EmailContentManagementBulkActionModel>`. The other generated partial of the same class is being moved to derive from `AlneDex.Mvc.Community.CommunityManagementControllerBase<...>`. C# requires every partial declaration that names a base class to name the same one. If this file keeps the `.Base.Controllers` path, the class does not compile. So I point this declaration at `AlneDex.Mvc.Community.CommunityManagementControllerBase` with the same generic argument, and leave the rest of the file alone.

I could add a using directive or an alias, but the generated code spells base types out in full, so I keep it fully qualified. I still need to check that the class actually lives in `AlneDex.Mvc.Community`. I also need to find any other generated controllers that reference the old namespace. The check that matters is a clean build: both partials merge, and the controller resolves the members it overrides or calls on the base, such as `Model`.